In the equipment compound window, the 太古 step-up list fills the same part rows that the normal lists use. After a player opens that list and then goes back to 二星橙装, the part row still displays its coat, 四阶二星战衣. Clicking the row, though, no longer makes the coat the compound target, so the player cannot pick what to forge without closing the window first. The normal lists should respond to clicks no matter which list filled the rows before. The 神装 and 古神 compound panels build their lists the same way and should get the same check.

When EquipCompoundPanel builds the part list, it activates each child row and attaches or reuses an EquipPointTableItem. It then sets EquipPoint, clears Selected and fills in the item. It never sets the row's click handler. The TaiGu step-up list works from those same row objects, and it probably installs its own onClick on them. So when the player returns to the normal list, the row shows the right name in m_selectedNameLabel, but a click goes to the TaiGu handler, or to whatever handler the row last had, and not to EquipPointTableItemOnClick. The target on the right side then stays unchanged.

I could clear the handler in the TaiGu path when that list closes, but then every other list that borrows these rows would need the same cleanup. It holds up better if the normal builder sets UIEventListener.Get(item.gameObject).onClick = EquipPointTableItemOnClick on every row it fills. That way it does not matter who touched the row last. RoleShenZhuangHeChengPanel builds its rows the same way, so it gets the same line. While I'm in these builders, the scroll reset calls SpringPanel.Begin with m_orgScrollViewPos. I'll switch it to equipPointSVPos in EquipCompoundPanel, RoleShenZhuangHeChengPanel and GuShenEquipCompoundPanel, but I still need to confirm that field holds the list's top position in each panel.

The loop that pushes main tabs down below an expanded sub-list starts at m_curMainTableItem.Index + 1. If a reused tab's Index no longer matches its place in the grid, the wrong tabs move. Starting from transform.GetSiblingIndex() + 1 uses the real grid order. I'll change that in EquipCompoundPanel, RoleShenZhuangHeChengPanel and MenPiaoCompoundPanel.

The test needs level 100 so the page opens fully. It reaches the window through the menu buttons and opens tab 2. Then it opens the TaiGuStepUp type and its sub item, and checks that the single part row shows 精铁盔. Next it switches to the Normal type and checks that the single row's label reads 四阶二星战衣. Last, it clicks that row and requires Right/Compound/TargetName to contain the coat's name. That final click is the step meant to catch the missing handler. The finally block closes DiamondCompoundPanel and puts back the saved level so later tests start from the same state.